On the archive viewing form, frmViewArchive, the tab control is too small for what it holds. Content near its bottom and right edges is clipped or cramped. The tab area should show its contents fully, and the form should grow to fit so nothing is cut off.

The designer code sets SSTab1 at location (12, 8) with a size of 629 by 313. The form's ClientSize is 651 by 330, which leaves very little room under the tab control. Controls on the tab pages probably run past these bounds, so part of them is hidden. I'll make SSTab1 633 by 345, which is a little wider and about 32 pixels taller. The form then needs to be taller as well. With the tab starting at y 8, a height of 345 puts its bottom at 353, past the current client height of 330. So I'll set ClientSize to 651 by 361. The form width stays at 651 because 12 plus 633 still fits inside it.

Other layout changes, such as anchoring or autoscroll, are possible. Simply enlarging the control fits how this designer-generated form is already laid out, with fixed sizes. txtChilds and txtAdults sit directly on the form, so I still need to check that their positions do not overlap the taller tab area. To test, I'll open the form and confirm that every tab page shows its controls without clipping and that the bottom edge is no longer cut off.